In the DBUtility data-access helper, the XML summary comments on the methods that run stored procedures begin with stray sequence numbers, 1 through 6, such as "1运行不带参数且无返回值的SP". These numbers show up in IntelliSense tooltips and any generated docs. They look like leftover enumeration and mean nothing to a caller. I want these summaries to read as clean descriptions of what each method does, with no leading digits.

The summaries in the EnterpriseLibrary region and the "返回datareader" region each start with a digit glued to the Chinese description. That covers the overloads that run an SP with or without parameters and return nothing, a datareader, or a dataset. The numbering probably once served as an index while the methods were being written. It now only adds noise to the summary text that tooling shows to callers. It also breaks easily: it would go wrong as soon as someone reorders or adds an overload. Renumbering would keep that maintenance burden, so dropping the numbers outright is the better fix.

This touches documentation only. Method signatures, the param tags and the bodies stay as they are, including the no-parameter dataset overload that forwards to ExecuteDataSet with null parameters. No code anywhere can depend on the comment text, so nothing else needs updating and there is no behaviour to test. At most, a build with XML documentation enabled should still produce well-formed comments. A quick visual check that IntelliSense shows the cleaned text is enough. I'll also glance at the rest of the file for any other summaries carrying a similar numeric prefix, so the cleanup is consistent.